The coin-respin test for SlotsD fails when the bonus rounds fill all 15 positions. After the grand, the main reels show the plain coin on every cell, but the test still expects each cell's original high-value coin ID. The test should accept the grand outcome and still check partial boards as before.

Right now the test spins with a fixed answer, waits for the switch to CoinReelController and back to ReelController in IdleState. It then checks that every position whose extras value is at least 32768 shows that exact ID on the main reel, at GetReel(c % 5).GetSymbol(2 - c / 5, true). When the rounds fill the board, the grand path puts the plain coin, ID 4000, on each cell instead. The per-value check then fails even though the game behaves correctly.

I'll first work out whether the board is full, meaning all 15 extras entries are non-zero. If it is, I expect 4000 at every checked cell. Otherwise I keep the current per-coin ID. The same loop covers both cases, and partial boards are still pinned to their exact coins. The final coin-balance assertion stays the same, since the win comes from answer["win"] either way.